The game test for stage ends only checks the year's first stage: it builds a classroom and students, closes the milestones, then waits for one stage-end panel. Nothing checks that the year goes on, so a second stage that never opens, or ends without its panel, would go unnoticed. The test should follow the year through its first two stages. Each stage's panel should appear with the right stage name, count 10 reputation and then 500 money, and close on Apply, adding both. When the second panel closes, the game should be in the second month.

Today the test starts a new game and calls BuildClass(2, 2) to meet the first stage's asks, a first-grade classroom and two students. It then closes the milestones through MissionTests.CloseTheMilestones and runs until a StageEndPanel exists. It checks that stageName reads "第一阶段" and waits for the panel state to reach money. It checks reputationCounter, reputationFullCounter and reputationCurrentSlider against the reputation read when the panel appeared. It waits for applybtn, checks moneyCounter reads "500", clicks Apply, and checks the panel is gone and money and RP have gone up. That is one stage and nothing more, and the test's name says the same.

The gap is coverage. The year is built from stages, one per month. The first ends on the year's fifth day, and the next opens with the next month and ends on that month's fifth day. A bug in how the next stage is scheduled after the first panel closes, or in how its panel is filled, would pass this test. So I want the test to walk through consecutive stages, not one.

The stage checks are the same for each stage apart from the name, so I put them in a loop over "第一阶段" and "第二阶段" rather than copying the block. I take reputation when each panel appears and money just before each Apply, because the first stage's Apply changes both, and the second panel's expected full counter depends on the new RP. I also drop the classroom building and the milestone closing. The panel probably comes on its date whether or not the asks are met, since the rewards checked here are fixed at 10 and 500. Keeping BuildClass would tie the second stage to whatever it asks for, which I would have to look up and meet in turn. I still need to confirm that the first panel really appears without those steps. If it does not, the setup has to come back.

Some edge cases. Run has to keep the clock going long enough to cross a whole month into the second stage's fifth day. I should check its limit covers that span and not just a few days. After Apply I call Play.Frames(2) before checking the panel is gone. In the loop, that also stops the next Run from finding the old panel before it is destroyed. The 300-frame waits on the panel state stay as they are.

The test should pin down that both stage names show up in order, that each panel counts 10 reputation and 500 money from the values at that moment, and that Apply adds both. At the end I check that Time.Month + 1 equals 2, since Month looks zero-based. That way the second panel is shown to come in the second month and not, for example, later the same month. The Fact wrapper is renamed to TheYearsStagesComeAndEndWithTheirPanels and points at the renamed method YearStages. No other file needs to change.